Result codes in the client entry points are bare numbers. A missing key file or session entry returns an outcome of 0, success is 1, and the check for an unreachable server compares against 2. Anyone reading or changing these methods has to remember what each number means, and the same codes show up in the helper library too. I want those meanings spelled out by name in both places so the intent is clear and the values cannot drift apart. Callers must see no change in behaviour: every method keeps returning the same outcome values.

Every public entry point here follows the same pattern. It loads the key file with GetKeyFile and, where needed, the session file. If one is missing, it returns `new NetResult(0, ...)` with a MessageEnum reason. Otherwise it calls an ApiService method that returns a Tuple whose first item is a short status. That status is compared against 1 for success: Unregister and Logout bail out when it is `!= 1`, while GetClientConfig, GetSessions and GetLicenses take their happy path when it is `== 1`. The cleanup loop over FileService.GetPids deletes a session file whenever Logout's status is anything other than 2. GetRequestHistory returns `new NetResult(1, ...)`. None of these numbers says what it means, and 2 in particular is opaque: it reads like "no response", but only if you already know that.

The codes come from two different places. The outcome of a NetResult is one, and the status an ApiService call posts back is the other. Still, the code passes the API status straight into NetResult in several places, for example `new NetResult(unregisterResultTuple.Item1, ...)`. So the two share one numeric space, and a name for each has to keep the existing value. I plan to put the outcome names on NetResult itself as resultNegative and resultPositive, so they sit beside the constructor that consumes them. The request status names go in RequestResultPostStatus as OK and NO_RESPONSE, close to the API layer that produces them. I could reuse a single set of names for both, but a "request posted OK" and a "positive result" are different ideas, even though the value is the same today. Keeping them apart documents that.

There is a typing detail. Item1 is a short, and the NetResult constructor takes that short directly. So the status constants should probably be declared as short consts, and the outcome constants need a type the constructor accepts without a cast. Then the comparisons and constructor calls compile exactly as they do now. If I used an enum instead, every comparison would need a cast and the tuple type would change, which reaches far beyond this file. Plain constants keep the change purely a matter of naming.

Behaviour must not move. resultNegative has to be 0, resultPositive 1, OK 1 and NO_RESPONSE 2. The subtle spot is the cleanup loop. Its condition is inequality against the no-response status, so a session file is deleted on any other status, failures included, and kept only when the server does not answer. That logic stays exactly as it is; only the literal gets a name. KillSessions and UnregisterLicenses also return their API tuple, and I still need to check the rest of those methods for leftover literal comparisons.

The same literals appear in the helper library. Its Deregister and Logout paths return `new NetResult(outcome: 0, info: ...)` for a missing key or session entry. Those should use the same outcome name, so both projects read identically. Elsewhere in the solution there are probably more hard-coded 0, 1 or 2 values compared against NetResult outcomes, and they deserve a search too.

For tests, I would first pin the constant values themselves: 0 and 1 for the outcomes, and 1 and 2 for OK and NO_RESPONSE. A silent renumbering would change what callers receive. Beyond that, a missing key file should still produce outcome 0 with cMissingKeyFile, and GetRequestHistory should still return outcome 1. In the cleanup loop, a no-response Logout status should leave the session file in place, while any other status removes it.